After login, the redirect to the user profile page carries the user's plaintext password in the query string. Separately, the profile save action accepts posts for any contact ID, and for new users, from signed-in users who don't manage that contact. The password should stay out of the URL, and saves should only go through for users allowed to edit that contact.

Right now the login action redirects to UserProfile with id, forcePasswordChange, password and InboxComp as route values, so the password ends up in the Location header and the browser address bar. UserProfile takes password as an action parameter. I'll have login put the password into TempData, which lasts until it is read, and drop the parameter so UserProfile reads it from TempData instead. One consequence: reloading the profile page won't bring the password back, since TempData is consumed once it's read. The login tests that expect the redirect URL need to lose the password segment.

The save action calls InitLegacyEInfoState and then goes straight to GetContactData and writes data, with no check on who is asking. Right after the init call and before anything is loaded or written, I'll let the request through only in three cases: the caller is that same contact, the caller passes SimpleAccessCheck on refUserMgmnt when UserID is 0 (a new user), or CanManageContact(UserID) allows it. Any other request gets a redirect to Gateway/Index. Tests should post as a user from a different customer, and as a signed-in user creating a new contact (which assumes that user lacks the user-management right). Both should expect a "/" Location, and the tests should confirm that neither the name nor the ARCustomerContact links changed.